When a character is chosen on the main menu and Play is pressed, the character confirmation opens with it, but it never becomes the player's character. Choosing it should make it the player's saved character, so that the next start opens the map directly.

Today the main menu's Play fires GO_TO_CHARACTER_CONFIRMATION and lands in OverworldView with the selection passed as the CHARACTER_SELECTED_KEY parameter. OverworldView.OnViewLoaded calls base.OnViewLoaded and then handles the reload check, but nothing reads that key. So AvatarProgression.Instance.PlayerId is never set, and a fresh launch has no player and does not go to the map. The fix is to have OnViewLoaded assign PlayerId from the parameter when the key is present. I am assuming that setting PlayerId also persists it, which still needs confirming. I do this before the reload logic, which touches the parameters. A load without the key, such as a direct reload of the map, must leave PlayerId untouched, so the assignment has to stay behind ContainsKey.

For the test, I extend the existing F10 case rather than adding a new one. After the flow reaches OverworldView, it asserts that PlayerId is "YONA". It then restarts, puts a fresh AppLauncher on a new GameObject, and waits until the top view is MapView and the flow is no longer busy. That pins down both the assignment and the fact that it survives a restart.